3D pie charts do not yet draw the sides of a slice. A slice needs its two cut faces and its curved outer wall, ordered so that faces nearer the viewer are painted last and overlap the ones behind. Without this, 3D pies look flat or overlap wrongly, and an exploded slice shows gaps where its sides should be.

The slice class can already compute points on its ellipse through GetPointOnEllipse. It also carries SineStart, SineEnd and offset, plus a pen and a brush. Nothing builds the drawable side geometry, so I'm adding a method that returns the faces as ChartElement objects for the renderer to sort and paint. Each cut face is a closed polygon: from the center to the edge point at the angle, down by height, across to the point below the center, then back up to the center to close. The angle is taken modulo 360. Each cut face gets SineStart or SineEnd as its sort key, so faces toward the front (sine near 1) sort last. The outer wall is a PieSliceElement keyed by offset. The top is left out because it is drawn separately.

When extend is 360 or more, the slice is a full disc and has no cut faces. In that case those entries stay null and callers must skip them, as the pen and brush loop already does. A test should pin down four things: the null cut faces for a full circle, the sort keys, that each polygon is closed, and that all faces share the slice's pen and brush.